Several player movement problems show up during a run. When flying with the jetpack, the player overshoots the intended flight height instead of settling on it. Ground detection is unreliable. After the revive/reset path runs, the player can slide toward a stale lane instead of staying in the lane it was placed in. Flight, grounding and lane placement should all behave predictably.

Three separate bugs live in this controller. First, `_groundLayer` is filled with `LayerMask.NameToLayer("Ground")`. That returns a layer index, not a bitmask, so any physics query that uses it as a mask probably tests the wrong layers. `GetMask("Ground")` gives the bit that such queries expect. I should still check every use of `_groundLayer` to confirm none of them wants an index.

Second, in the `Fly` state, `_position` acts as the per-frame motion that `Move` applies. The current code lerps `_position.y` itself toward `JetpackHeight`, so the step it produces grows toward the full target height rather than toward the remaining distance. The player shoots past the height before being pinned. Lerping the actual `pos.y` toward `JetpackHeight` and subtracting `pos.y` turns it back into a delta. The climb then eases out and stops below the target, and the `else` branch pins it once `ExtraTransform.GetY` reaches it.

Third, the reset path sets `CurrentLane` from `_lanePosition` and turns on `_isChangingLane`, but leaves `_targetLanePosition` as it was. The player then moves toward an old lane, so I set the target from `GetLanePos(CurrentLane)`.

A test should sample the player's y over many frames of flight and assert the peak lands just under the jetpack height, never above it.